The business report designs still use old enum member names: the totals report section and the label column kind. The report section, column kind, sale kind and payment method enums now use different names, so this code no longer lines up with them. The wanted outcome is that it builds again and behaves exactly as before. Accounting reports keep their bold and plain cells, and text columns keep wrapping and getting their wider share.

Right now the design provider treats a report as strong-capable when its section is ReportSection.Totals. In that case each cell is drawn twice and the «Destacado» flag picks which copy shows. Only columns of kind ExportColumnKind.Label wrap and grow, and the Weight switch gives them 1.8 against 1.15 for dates and 1.0 otherwise. The enums now call these ReportSection.Accounting and ExportColumnKind.Text, so I am updating the references rather than adding aliases to the enums. Aliases would leave two names for one meaning. The sibling code is being brought over to the new names in the same pass.

The one real coupling is that strongCapable here must test the same section as the data source. The data source adds StrongField and writes it only for Accounting. If the design checked something else, it would bind to a field that is not there. A test should pin that an accounting report gets the paired cells and the strong field, while other sections get neither. It should also pin that text columns wrap and take the 1.8 weight. The "totals report" comments probably need rewording as well.